The abilities tutorial, the quest behind Home's second quest button, starts without the heroes it is built around. Its steps guide the Orc, the DarkKnight and the Warlock, but the game it creates does not field those three, so the tutorial cannot be played as written. When a player launches this tutorial, the game should skip team select and field exactly those three heroes, in that order. An automated battle test should also launch that quest and confirm that the team is right.

When a quest is launched, the server builds the game and copies the quest's QuestType and QuestId onto it, but it does not set SelectedUnits for any quest type. So the abilities tutorial gets whatever team the normal flow supplies, and its scripted steps refer to heroes 0 to 2 that may not be the Orc, DarkKnight and Warlock. The simplest fix is to branch on MkDbQuestType.TutorialAbilities where the game is created and set SelectedUnits to those three names in that order, with a comment that ties the order to the tutorial's steps. The other choice is to force the picks client-side in team select, but that would let the team depend on UI state. Setting the team where the game is made keeps the tutorial's data authoritative.

On the test side, StartQuest signs in, clicks ButtonQuest1, then waits for the Orc in the chooser. The new test must not wait for the chooser, because this tutorial has no team select. I'll pull the sign-in-and-play part into a helper that takes the quest button number, and keep StartQuest as a thin wrapper over it that still waits on the chooser.

The test should launch button 2 as a fresh user and wait until thisTeamUnits has three entries. Then it should assert the UnityName sequence is exactly Orc, DarkKnight, Warlock, which pins both membership and order. I should check that button 2 really maps to the abilities tutorial for a new user, and that Select is available in the test file's usings.